On devices that report a screen density of 0 dpi, the touch control buttons get rescaled as if the screen size were known, and can end up the wrong size. Controls should keep their normal scale when the size can't be determined. Separately, the vibration setting should preview its strength on every connected pad, not just one, so players with several controllers all feel the change.

In `ControlSchemeSelector.handleDifferentScreens`, `noResize` is always false, so the code always runs the size branch that starts with `DeviceDiagonalSizeInInches() > 12`. With `Screen.dpi` at 0, that diagonal is probably computed from a zero density and is meaningless, so the buttons get resized on a guess. I'd rather treat 0 dpi as "size unknown" and skip resizing than invent a fallback density, because any default would be wrong for some devices. In the touch toggler test I'll give `controlButtons` a "Brake" object, set `Screen.dpi = 0f` before activating the HUD, and assert its `localScale` stays `Vector3.one`. The existing joystick and button assertions in that test stay as they are.

For vibration, the preview test currently connects a single pad. I'll add a second joystick and assert that it also reaches 0.81 on its left motor, which is 0.9 squared, right after the option drops to 90%. That pins down that the preview goes to all pads. The vibration code itself probably needs to loop over every joystick, and I still need to check that.